The unit screens for team editing, power-up and resonance have nowhere in the game's data to read or write what they need. They need held in-game currency amounts, the collection of units ever obtained, the eight team line-ups, and the outcome of the last resonance. Without these, the screens cannot be built.

The GameData class currently holds user units and some debug flags, but nothing for currencies, the collection, decks or resonance results. The new Unit screen reads userDeckList[deck].mstCardIds for each of the eight DeckNums slots. The reinforce command writes gameData.unitReinforceResult with its pay and get lists. So I am adding four public fields: a dictionary of UserGameMoneyList keyed by currency ID, a list of collection unit IDs, a list of eight UserDeckList, and a UnitReinforceResult. I note in comments that key "5" is power-up points and "55"/"56" are the SR/UR resonance materials.

Every field gets an initializer so readers never hit null before the server fills it. That matters most for the deck list. SceneInit indexes deck 0 through 7 directly, so I pre-populate exactly eight entries rather than starting empty. I still need to check whether UserDeckList initializes mstCardIds itself. If it does not, Array.IndexOf would throw on a fresh instance. A test should confirm that a newly constructed GameData has eight decks and that SceneInit runs on it without exceptions.